The DRAVATRODebug class is indented with tabs, while the rest of the codebase uses four-space indentation. The inconsistency makes diffs noisy and breaks alignment in editors set to different tab widths. Reformat the file to spaces and leave behavior unchanged.

DRAVATRODebug.GetHardwareFreeMemory reads /proc/meminfo line by line. When it finds the line starting with "MemAvailable:", it parses the second space-separated token as kilobytes, multiplies by 1024 and clamps the result to int.MaxValue. If no such line exists, it returns 0. The logic is fine. The problem is that the body is indented with tabs inside a namespace block that appears to use spaces, which probably disagrees with the project's style. So this is purely a whitespace conversion to four spaces per level.

I keep every token identical: the same split characters, the same RemoveEmptyEntries option, the same clamp and the same fallback. That way the behavior cannot drift, and I resist tidying anything else in the same pass. Other files are probably being normalized alongside this one, so an editorconfig or formatter setting may also need a look to keep tabs from returning. No new test is meant for this. Any existing tests should pass unchanged, and a whitespace-ignoring comparison of the file should come out empty.